The notification query specifications no longer compile against the current find API. They still use the old enum member names for the search range, the item type, the attribute field type and the relationship direction. Those names include the misspelled "Foreward", "Backward", "Root", "TypedAttribute" and "AllObjectsInDatabase". The query that loads notification messages, with their users and per-user email frequency settings, needs to build against the current names and select exactly the same data as before. The notification sender depends on this query.

The message query builds a find specification rooted at IceNet.Notification.NotificationMessages, with IsExactType on and authorization checks off. Its range is FindRange.AllObjectsInDatabase. The first fields are Id, CreatedOn, LastSendDate, LastWriteDate and SendImmediately, each with ItemType Root, and the three attribute fields use FieldType TypedAttribute. The next fields step Backward through IceNet.Notification.UserMessages, from the message to the user who holds it. Through that step they read the user's name and two attributes declared on IceNet.UserManagement.User, one of which is Language. The last two fields take a second step, Foreward through IceNet.Notification.NotificationUserSettings, and read EmailFrequency and CustomEmailFrequency. Those two have ItemType Relationship because the values live on the relationship.

The problem is that the find enums in the SDK have new member names. In the SDK helpers, the range that walks from the repository root is now Global, and the folder-only and folder-with-children ranges are Folder and FolderTree. The item and field kinds for a plain object are now Object. Code that still uses the old spellings fails to build, so every generated query specification in this namespace has to move over together with the SDK utilities.

The fix is to map each old member to its new one and keep the meaning exactly as it is. AllObjectsInDatabase becomes Global, Root becomes Object, TypedAttribute becomes Attribute, Backward becomes Reverse, and Foreward becomes Forward. I could add obsolete aliases to the enums so this file compiles unchanged. That would keep the misspelling alive and leave two names for one value, so I would rather update the callers. I also do not want to rewrite the specification in a different shape, for example by rooting it at the user, because row multiplicity and field order have to stay the same for the consumer.

Some things must stay as they are. Fields 8 and 9 stay ItemType Relationship; only Root turns into Object. The Id, CreatedOn and Name field types keep their names, and every AttrDefDeclTypeName and AttrDefName string stays the same. In particular, the user attributes keep declaring type IceNet.UserManagement.User even though the query root is the message. Reverse has to mean the same traversal that Backward meant, from message back to user. The comment above field 5 still reads correctly, though it still says "Backward". Both AllObjectsInDatabase here and RepositoryRootFolder in the SDK helpers map to Global. That is probably fine for database-backed specifications, but the query engine still needs a look to confirm that Global does not start scoping by folder.

The sibling specifications need the same treatment. The user settings query and the NotificationConfig/SystemMessages query both need Forward and Attribute. In those files NoConstraint is replaced by FindConstraintType.Symbol, which does not read as an obvious rename; its semantics deserve a quick check, but this file has no such constraint. In the SDK, GetObjectsOfType gets the new default range and Object item and field types. Any further callers of the old names elsewhere in the solution probably need a search as well.

A test should pin down behaviour, not just compilation. Build this specification, run it against a repository that has messages linked to users with notification settings, and compare the rows with the expected set. Each message should appear once per holding user, with the correct Language and frequency values. It is also worth asserting the field metadata: the ItemType, FieldType, the direction of each add step and the declaring type names. That way a later rename cannot quietly swap Reverse and Forward or drop the Relationship item type.